The settings window misbehaves in a few ways. If the remote configuration has no control settings for it, opening the window fails instead of just using the default layout. Saving with the OpenGL option on does not refresh the OpenGL files once copies already sit in the game folder, so stale files stay in place. The registry key opened on save is also never released. Settings should load and save reliably in all these cases.

Update_ThisControls asks Bootstrapper.GetRemoteValue for "frm_settings.controls" with a null default and then iterates the result directly. When the remote config lacks that key, the loop probably runs over null and throws. I'll pass an empty JObject as the default, which also lets the generic type be inferred. With no entries, the loop does nothing and every control keeps its XAML state. The register window's controls loader has the same null-default shape, so it gets the same fallback. Adding a null check after the call would also work, but an empty default is shorter and keeps both windows alike.

In Save_config_general, the RegistryKey from CreateSubKey is never disposed. A using declaration closes it when the method exits and needs no extra nesting. The OpenGL copy calls File.Copy without overwrite. Once opengl32.dll exists in BaseDirectory, the first copy throws, the empty catch swallows it, and neither file is refreshed. Because both copies share one try, the ini is skipped whenever the dll copy fails. Passing overwrite true fixes the existing-file case. The empty catch still hides other failures, such as a locked DLL. Tests should cover a missing controls key (no exception, defaults kept) and a repeated save with OpenGL on (files replaced, no exception).